When the editor runs under Mono, copying a program area (video, clock, time, picture, weather, countdown, sensor, database, animation, program info) and pasting it does nothing useful or fails with a deserialization error. On Windows the same paste works. Copy and paste of areas and programs should behave the same on both platforms, so that users on Linux or macOS can duplicate content the same way.

Each paste helper calls Clipboard.GetAudioStream(), and if it gets a MemoryStream it hands that stream straight to BinaryFormatter.Deserialize, then casts the result to the node type (VideoNode, ClockNode, TimeNode and so on). Under Mono the MemoryStream comes back positioned at its end rather than at the start. Deserialize then reads from the end, finds no data, and throws. On .NET the stream apparently starts at zero, which is why the bug only shows up under Mono. The fix is to set the stream's Position to 0 just before deserializing, in every place that reads the clipboard this way.

I could wrap this in one shared clipboard-read helper. But the same few lines are repeated across several files with different variable names (serializationStream, ms, memoryStream, objMs). A one-line reset at each site is the smallest change that is clearly correct, and it does nothing on .NET, where the position is already 0. I need to find every GetAudioStream/Deserialize pair so none is missed. A test should copy each node type, paste it, and check that a node comes back under Mono. Separately, the program paste path in another file now calls OnLoadPatserProgramTreeNode in place of OnLoadProgramTreeNode.